The keyboard shortcut handlers in this persons-inside form, and in the other forms with the same shortcuts, test keys by comparing the integer key value against Keys members. The key tests should use the typed key code consistently across these forms, so they read clearly and compare like with like. Shortcut behaviour must stay the same.

frmPersonsInside_KeyDown tests five keys against e.KeyValue. Ctrl+Shift+I copies the card record, Ctrl+F or F3 opens the reused find window, Enter clicks cmdQuery, and Ctrl+A checks every item in clbReader. The same handler serves the form, cbof_Group, cbof_ConsumerName and cboReader. KeyValue is an Integer, so each test compares an integer with a Keys enum member. For a plain key this probably gives the same number as KeyCode, so I expect no change in behaviour. The reason for the change is intent and type consistency: the enum should be compared with the enum. The other forms' handlers (frmControllers, dfrmMorecards, frmConsumers, frmCardRecords and more) get the same swap, and the comment in frmConsumers that names KeyValue is updated too.

I keep the existing And/OrElse structure. In VB, = binds tighter than And, so each condition still reads as modifiers And (key matches). The modifiers still come from e.Control and e.Shift, not from KeyCode. A few handlers elsewhere compare against literals such as 13, 70 and 73. I leave those numbers as they are, because KeyCode compares against them the same way. A check should confirm that Ctrl+F, F3, Enter, Ctrl+A and Ctrl+Shift+I still trigger from each hooked control, and that F alone without Ctrl does not open the find window.